In the linked-block path of the cargo builder, the block's bounding-box extents are stored in locals named `width`, `depth` and `height`. The comment just above them says X is the cargo length, Y the width and Z the height. So the X extent is called "width" and then divided into the requested length, and the Y extent is called "depth" and divided into the requested width. Anyone reading the scaling code has to translate the names in their head. It looks like an axis mix-up even though it isn't one. The names should match the Length/Width/Height convention and make clear the values are millimetres. Behaviour must not change.

The code computes three extents from the linked block's bounding box, each multiplied by the unit scale to millimetres. X goes into `width`, Y into `depth` and Z into `height`. Those same locals feed three places: the zero-size guard, the scale factors `sx`, `sy` and `sz` against `requestedLengthMm`, `requestedWidthMm` and `requestedHeightMm`, and the unscaled fallback that assigns `lengthMm`, `widthMm` and `heightMm`. The maths is right, since X pairs with length, but the names contradict both the comment and the variables they pair with. `requestedLengthMm.Value / width` looks like a bug on review, and it would invite someone to "fix" it by swapping axes.

I'll rename the locals to `blockLengthMm`, `blockWidthMm` and `blockHeightMm`. The "block" prefix separates them from the requested values and from the output `lengthMm`/`widthMm`/`heightMm`. The "Mm" suffix records that the unit scale has already been applied, which matches the naming of the other millimetre values around them. I considered renaming to plain `length`/`width`/`height`. I'm not doing that because it would sit too close to the outputs, and the bare `width` name is exactly where the confusion starts. Reordering the bounding-box axes is off the table, because the comment and the scale-about-origin example already define X as length.

All three extents are used in the same places, so the change touches only those spots: the definitions, the zero-size check with its unchanged `FailLinked` message, the three scale divisions, and the fallback assignments. Nothing outside this method should reference these locals, but it's worth a quick search. A test would pin the existing behaviour rather than new behaviour. One case is a non-cubic block such as 2000 × 1000 × 500 mm with no requested size, which should report length 2000, width 1000 and height 500. The other is that same block requested at 4000 × 1000 × 250 mm, which should give scale factors of 2, 1 and 0.5 on X, Y and Z.